In the debug menu, pressing Cursor Left or Cursor Right before any item row has been focused crashes, because the list those keys navigate is still unset. The same jump also misfires when the cursor sits outside that list. These keys should simply do nothing unless the cursor is on a row of the current item list.

Right now the update handler reads the cursor's sibling index and, on Cursor Left, subtracts 28. If the result is above zero, it moves to _currentList.transform.GetChild(num). The existing comment already admits the flaw: _currentList is only assigned in OnFocusItem, so a left or right press before any row has been focused dereferences null. There is a second problem. Even once the list is set, the cursor may be on some other menu element, such as a different panel. Its sibling index then has nothing to do with this list, and the jump lands on an unrelated row or goes out of range.

One option is a null check inside each branch. A single early return before both branches is simpler. It bails when _currentList is null or when the cursor's parent transform is not _currentList.transform. That covers left and right at once. I'll also reword the comment to state the new rule. A test should press left and right before any row has focus, and again with the cursor on a control outside the list, and expect no movement and no exception.